When the game runs with no network, opening the music player's store lists (for example Top Songs) should not try to fetch from the music data API. Instead it should show the standard "No internet connection." popup. This way offline players get clear feedback rather than a failed or empty request.

Today, clicking the Top Songs tab in the music player probably goes straight to the music data API and logs under the [MusicDataAPI] prefix, whether or not a network is available. I want the host to honour a GAME_NETWORK setting read from the environment. When it is "off", the store list tabs should short-circuit before any request and open the SimplePopup through PopupManager with the description "No internet connection." Putting the check in front of the API call, rather than letting the request fail and reporting the error afterwards, keeps the log clean and gives a predictable message. Which other store tabs share this path still needs a look, so all of them get the same guard.

The test sets GAME_NETWORK to "off" for a returning player, clicks Tabs/TopSongsButton, waits, and reads the popup text. It asserts the exact description and that no [MusicDataAPI] output appears at all. It clears the variable in a finally block so other tests are not affected.